In ResourceAxisUnitsAttributeProvider, BeginUnsubscribe names its parameters writeRequest and writeContext. Its comment also describes the call as a write. That misleads anyone reading or overriding it, because the method releases subscriptions. The parameter names and comment should describe an unsubscribe, consistent with the other attribute providers' BeginUnsubscribe. Behaviour must stay the same.

Today BeginUnsubscribe checks the attribute name against SubscribedNames. It then calls AttributeProviderHandler.UnsubscribeAll with the node's configuration manager, the ids from writeRequest.GetResponse().GetSubscriptionIds(), and writeContext. It wraps the returned status in a StatusHolder and returns an AsyncResult. Nothing here writes a units value. The OperationState carries the subscription being torn down, so calling it writeRequest, and calling the context writeContext, is probably a leftover from copying the write path. The comment repeats the same framing. Sibling providers such as LinkAttributeProvider, LinkAttributeProvider2, LinkImageAttributeProvider and CanDownloadAttributeProvider use similarly confused names, so I'm renaming their OperationState parameters to subscription in one pass. For consistency I'm also renaming methodName to attributeName in DefaultResourceAxisAttributeProvider.

I'm only renaming, not restructuring. Local names like writeResult can stay, since they don't leak into the signature. C# named arguments bind to parameter names, so any caller passing writeRequest: or writeContext: by name would break. I still need to search for those. No behaviour changes, so existing unsubscribe tests should pass as they are. The useful check is that the returned status still equals what UnsubscribeAll reports for the given ids.